Several persistence classes in QuaviZo.sources, such as HeadDorreraCredentials, share the same save and load code, and that code uses local variable names that are unclear: the file writer is called "stringwriterk" and the XML serializer is called "xmlhideraser". These names make the routines harder to read and review, and they hide what each object is for. The local variables should have plain, descriptive names, and they should read the same way in every class that has this pattern. Behaviour must not change.

In this class the save routine creates a StreamWriter with File.CreateText(filename), writes XmlizedString, and then calls Close and Dispose. The local variable is named stringwriterk. There are two load paths, one starting from a string s and one from content. Each one patches the root element to the HeadDorreraCredentials tag with the xsi/xsd namespace declarations, builds an XmlSerializer for this.GetType() and stored as xmlhideraser, wraps StringToUTF8ByteArray output in a MemoryStream, and casts the result of Deserialize. It all works. The only problem is that the two names don't say what the objects are, so a reader has to stop and work it out.

I'm renaming stringwriterk to writer and xmlhideraser to serializer. Each is a method local, so the rename stays inside its method and can't reach any caller or change serialized output. The same template appears in resultatJJ, ClientFinal1, listeChaines, TELREVEXWayF, and probably more classes, so I'm applying the same names everywhere to keep the copies matching. I'm deliberately not switching to using blocks, merging the two deserialize paths, or changing the catch handling while I'm here. Any of those would change behaviour and should be reviewed separately from a rename.

The main edge case is a name collision. If a field or another local in one of these methods is already called writer or serializer, the new local would shadow it or fail to compile. I still need to check each file for that. A compile is the main check. A round-trip test that saves an instance and loads it back through both load paths would confirm nothing shifted.